When an order's quantity is split across grid rows, saving sometimes fails with "拆分数量与订单总数量不一致！" even though the split rows add up exactly to the order total. Correctly balanced splits should be accepted so users are not blocked from saving valid data.

Right now AllowSave keeps a double running total, sQty, and adds each row's quantity from column 3 of grdMain through Pub_Class.ClsPub.isDoule. It then compares that total with isDoule(txtHQty.Text) using !=. Summing decimal fractions in binary floating point leaves small rounding residue, so a split like 0.1 + 0.2 can come out a hair off the header quantity. The exact inequality then fires and shows the mismatch message for input that is actually correct.

I'll make sQty a decimal and cast each isDoule result to decimal before adding it, and cast the header value the same way before the comparison. Casting each value separately rounds it to its decimal form, so the sum is exact. A tolerance on the double comparison would also work, but then I'd have to pick an epsilon, and it could let a real small mismatch through. The date checks stay as they are. A test should check that fractional splits summing to the header pass, and that a split off by a genuinely small amount is still rejected.